Flying from the garage in the test harness does not match the real game, and the tilt-calibration test opens its popup by hand. The test should reach calibration the way the game does: selecting tilt input makes the first flight open calibration over the flight screen.

Today CalibrationStoresTheDeviceTiltAsTheLevelsOrigin flies straight from Prefabs.StartGame() and then opens CalibrateTiltPopup itself from the flight screen. That skips the path that matters: with tilt input selected, the first flight brings up calibration over the flight screen. StartGame now also builds the main scene's level next to the GameManager. That makes flying from the garage realistic enough to drive this through the game, so the test no longer has to force the popup open.

So, in the test, I keep the garage from StartGame and set SettingsManager.SelectedInput to InputOptions.Tilt. I register the CalibrateTiltPopup prefab with Prefabs.Popup, fly, and then pick up the popup the game opened with Prefabs.Open. After that the test still checks the secondText wording, sets Input.acceleration, taps OkButton and asserts the stored origin.

Other files move too. Level() registers the plane graphics only if they are missing, since StartGame no longer loads them itself. FlightTests' Begin needs a Step after Level(). The screen test pins the plane's start position.